The dish model exposes no information on whether a dish is enabled, where it sorts, or whether it can be mixed. It also lacks the dish's extended configuration. Callers building menus need these values from the dish data, for example the electronic menu on the second screen.

Today DishModel carries identity and eat-more information such as IsMultiMainDish. It does not carry the dish's enable state, sort position, mix-allowed flag or the parsed ExtraConfigJson. Consumers would have to reload raw dish data to get them. I am adding IsEnable, SortIndex, IsAllowedMixDish and a Config property typed as DishConfigVModel, which lives in BizJosnConfig. That needs a using for that namespace. I keep the int 0/1 flags, not bool, so they match the dish data's convention and map directly.

Config is initialised to an empty DishConfigVModel so callers never hit null when ExtraConfigJson is missing or blank. The mapping code that builds DishModel still needs a look: it has to fill the new fields and parse the JSON. A test should confirm that a dish with no config yields a non-null default Config. It should also confirm that IsEnable and SortIndex round-trip from the source record.